The desktop client's form files, including the tree container form, have built up a lot of using directives for namespaces they no longer reference. This clutter makes the real dependencies hard to see and keeps needless coupling to unrelated modules such as reports, tax calendar and config. Each file should import only the namespaces it actually uses, and the build and behaviour should stay unchanged.

The tree container form's header pulls in many namespaces that nothing in the file appears to use. These include the B2Nav tree container navigator, Pfr reports, RENBERIO figure selection, org and AicBuh info, the middle object-base and cache layers, view-model resources, the TaxCalendar form, the Orgn controller, ConfigSection and health messages. The aliases TreeContainer, EDP, B2NC9 and B2NV stay, along with the Event, Interface, Print and Domain.Enums imports, because the body probably depends on them. The other navigator and desktop forms need the same cleanup, so I'm doing it across the set. In two NavigatorForm partials I'm also dropping a duplicated Guid attribute. That still needs a check that at least one declaration of NavigatorForm keeps it, if COM visibility matters.

I'm doing this by hand rather than relying on a blanket IDE pass. Some of these namespaces may supply extension methods, and one file uses a static using on InitBB. Removing a namespace whose extension method is still called would break the build. The check is simply that the solution compiles with no new errors, and that the existing form tests or a smoke run behave the same.